Card expansion buttons in the grid are drawn with the wrong Explorer theme glyphs. Selected rows get small generic expand/collapse glyphs and unselected rows get large ones, so the buttons do not match the themed group header bars drawn behind them. Selected cards should show the special-group glyphs and other cards the normal-group glyphs.

Right now the card expansion button code picks ThemedExplorer.ExplorerButtonType.Expand or Collapse when the row is selected, and ExpandLarge or CollapseLarge when it is not. In both cases a compressed card gets the expand glyph and an expanded card gets collapse. That choice is based on glyph size, not on which group style the row is drawn in. The header background already draws selected rows in the special-group style and other rows in the normal-group style. So the button and the bar behind it can come from different parts of the theme. I'm also renaming the header background types to NormalGroupHeader and SpecialGroupHeader, so the button types should use the same normal/special split.

I'll keep the existing logic that selects on selected and compressed, and change only the enum members. Selected rows get SpecialGroupExpand or SpecialGroupCollapse, and other rows get NormalGroupExpand or NormalGroupCollapse. The hot/normal button state based on IsMouseOver stays as it is, and the comment needs updating to match. The ExplorerButtonType enum must gain these members, and any other code using the old names still needs checking. A test should check all four combinations of selected and compressed.